In ImportProgressCallback, the local that holds the job cast from the untyped callback state is named `temp`. That name says nothing about what it holds, which makes the method harder to read. Give it a name that says it is the job. Behaviour must stay exactly as it is.

ImportProgressCallback receives the job as an untyped `param`, casts it with `as JobItem` into a local called `temp`, builds a status message in a switch, and then writes it to `temp.ProgressMsg`. In the UploadStoped case it also sets `temp.uposs` from `OSSHelper.Instance.ErrorMsg`. The name `temp` hides the fact that this is the job whose progress is being reported. I'm renaming it to `job` throughout the method, which means the declaration, the `uposs` assignment and the final `ProgressMsg` assignment. I'm also updating the comment above the cast so it names `job` and not `temp`.

This is only a rename. The `as` cast stays, so a non-JobItem argument still leaves the local null, and the final assignment still throws, just as the comment says. I'm deliberately not changing that here. The local's scope is the method, so no other code is affected. Tests only need to confirm that progress messages and `uposs` are set as before.